The scene registry has no Globe mini-game. A player should be able to load "Globe" and see a spinning globe with a target on it, and a tilted arm holding a pin above it. Pressing Space when the target is under the pin should bring up a dialogue, and pressing Space again should return to the main menu. Pressing Space at any other moment should put the pin into the globe and stop the spin. After a countdown the pin should return to the hand and the globe should start spinning again. The game's scenes need to be loadable by name so they can be played and tested.

Right now the scene table knows about Roundabout, CatChase, Football and the others, but not Globe. The Globe, GlobePin, HandPin, Arm, PinCollisionDetector and GlobeRetryTimer behaviours need wiring into a scene built the same way the others are, with Make, Body, Sound, Hidden and a closing Instructions(). I'll add a GlobeScene builder and register it under "Globe".

The layout matters. The globe has radius 1. The target is a trigger body parented to the globe at x = 1, so it orbits as the globe spins. The inserted GlobePin sits at the globe's front, (0, 0, -1), and its MeshRenderer starts disabled. The arm stands at (0, 1.9, -1.7), tilted toward that point, and the visible HandPin is its child. The success check depends on the target passing through the pin's spot. I make the timer one object and hand it to every component so they all share one countdown, with secondsToGo = 2. The rotationSpeed of 3 and the sound length of 2 are tuning values.

Tests should cover both paths. For success: run frames until the Target is close to the GlobePin, press Space, expect "Dialogue shown", then a second Space loads MainMenuScene. For a miss: pressing Space shows GlobePin and hides HandPin, and the globe's y rotation stays frozen for the countdown. After that, HandPin is shown again, GlobeSound plays around the pin toggling, rotation resumes, and no dialogue appears. The frame counts in the test depend on the engine's frame timing, so they still need checking against it.